The chart view that shows sample-row peaks is hard to read and review. Many of its local variables carry meaningless names like `list`, `list2`…`list6`, `num`, `num2`, `text`, `text2`, `flag` and `presetPeakAreaPosition2`. Anyone touching the peak-label building, strip-line setup, multi-row peak overlay, theme switching or tab-change handling has to trace each variable back to learn what it holds. I want these locals renamed so each name says what it holds. The view's behaviour, labels and chart output must stay exactly as they are. This matters because these methods are about to need more work.

The view has several methods whose logic is fine but whose locals are opaque. The peak-details builder collects `SyrelorWorksheetItem`s into `list`. It takes them from `CurrentSelectedItems`, or from `CurrentSelectedWorksheetItem` when nothing is selected. It loops with `num` and labels each peak as sample name, " - ", `text`, then `text2`. `text` is the "[*]" marker, which is set only when a row has more than one peak and the index equals `PeakIndexOfPrimarySpecie`. `text2` is the peak name, which falls back to "Peak {j + 1}". In `ShowPeaks`, `flag` means the theme changed. The strip-drawing method builds `list` as strip names and `num` as the strip offset in seconds. `AddMultiplePeaksToChart` juggles `list` through `list6`, and the tab handler reads `num` and `num2` from `e.NewValue`. Nothing is wrong with the behaviour. The cost is that a reader has to decode every variable.

I'll rename locals only. The names should describe content: `syrelorWorksheetItems` and `itemIndex`, `primarySpeciesMarker` and `peakName`, `isThemeChanged`, `stripNames`, `stripName` and `stripOffset`. In `AddMultiplePeaksToChart` they become `readingsList`, `sampleNames`, `stripLineStyles`, `peakAreasOfRow`, `stripStylesOfRow`, `labelledPeakAreas` and `labelledPeakArea`. In the tab handler they become `newTabIndex` and `recheckedTabIndex`. I'm deliberately not restructuring anything. One example is the way `AddMultiplePeaksToChart` fills the labelled area list and then `AddRange`s it into a second, otherwise empty per-row list. Another is the double `is int` check on `newValue` in the tab handler. Folding those together is tempting, but it mixes a behaviour-sensitive edit into what should be a mechanical rename. A pure rename lets a reviewer confirm equivalence at a glance.

The risks are name collisions and shadowing. In the peak-details loop, the pattern variable `syrelorWorksheetItem` sits inside code that will now also use `syrelorWorksheetItems`. These are distinct identifiers, so no conflict arises, but I'll keep the plural clearly different. In `AddMultiplePeaksToChart`, `presetPeakAreaPositions` already exists as the outer list of lists, so the per-row list needs a name that can't be confused with it; `peakAreasOfRow` does that. The loop indices `i`, `j` and `k` stay as they are, because they are conventional and the label formulas reference them (`j + 1`, `k + 1`).

Every use site of each renamed local has to change together. That includes the long `PeakDetailsForSampleRowDetail` constructor call, the `CustomizedStripNames` call, `IntervalOffset` in the `StripLineOfCurve` initializer, and the final `AddMultiHistoricalDataFromDataPoints` call. I also need to check the parts of these methods I'm not focused on for further uses of `list`, `num` or `flag`. A missed one would either fail to compile or, worse, bind to a same-named local elsewhere in the method. No public members or signatures change, so callers elsewhere should be unaffected. That still deserves a quick search.

The existing comments explain several things. They cover why the primary species is marked only with multiple peaks. They note that strip offsets are in seconds because point indexes are divided by `NumberOfPointsPerSecondFor26002700`. They say end indexes are clamped to `dataPoints.Count - 1`, and that null entries keep the area and style lists aligned. These remain accurate and now read better next to the meaningful names.

Since behaviour must not move, tests should pin the outputs. A peak-details label should come out as "SampleName - [*]Peak 1" for an unnamed primary peak in a multi-peak row, and without "[*]" for a single-peak row. Unnamed strips should be named "Peak {i + 1}", and multi-row labels should be "Sample\nPeak {k + 1}" or "Sample\n" followed by the original name. An end index at or past the data count should be clamped to the last point. Null entries should appear in both parallel lists when a row's readings are null or the name and readings counts differ. `SwitchTheme` should be called only when the view is loaded and the theme actually changed.